The per-pair Fill & Spill panel has fallen out of step with the code it builds on. The UI helpers now live in one static class rather than in a namespace of their own. The cloud-only tally per pair now carries named file and byte counts. The day-filling step for spill charts now needs to be told how many days to cover. The panel should still show the cloud-only note when files only exist in the cloud, and its chart should show the same 30-day window as the dashboard's daily charts.

Today the panel imports a `NasSync.App.Ui` namespace and statically imports `NasSync.App.Ui.Ui`. The helpers appear to have been folded into a single static class, `NasSync.App.Ui`; the File Protection page calls `Ui.MenuOpen` from the Pages namespace. So I drop the namespace import and point the static import at the class itself. Any helper the panel calls unqualified should then resolve as before, though I still need to check that none of them moved elsewhere.

The cloud-only note reads `SpillStats.CloudOnly` and uses lowercase tuple members `count` and `bytes`. The entry now probably exposes `Files` and `Bytes`, so I switch the check and the sentence to those names. The condition is unchanged: the note appears only when the pair has an entry and more than zero files. The text, icon and the `FillSpillCloudOnly` automation id stay as they are, so UI tests that look for the note by id keep working.

For the chart, `SpillData.Filled` now takes the number of days to fill. I pass 30 to match `SpillChart`. Its own constant is 30, and it draws `Days - 1` days back plus today, with captions that say "last 30 days". I keep the number literal here rather than reaching into `SpillChart`'s private constant. A test should confirm that the filled list has 30 days ending today, with empty days included, and that the cloud-only note appears only when the file count is above zero.